Several maintenance checks on block files give misleading results. A code containing a dot, such as 25.1, loses its view: 25.1_TOP.dwg is not read as the TOP view. The water-item check counts blocks rather than views, so two blocks with the same view can make an item with too few views pass. The 3D block report takes files that belong to other codes (AQ10_3D.dwg is listed under AQ1). It also runs file names together with nothing between them. These reports should list only each item's own files, with the names readable, and should judge view coverage by distinct views.

The view parser takes the part of the name before the first dot and uses its last "_" token. The file-name search in the 3D block loop uses the code followed by "*.dwg". The water check sums over every block's VistaEnum, and GetNomesArquivos appends names back to back. Each of these works for plain codes like AF1. Each breaks on dotted codes, on codes that share a prefix, or when an item has repeated views.

In GetVista, splitting at the first dot is what breaks dotted codes. For 25.1_TOP.dwg it gives "25", so the TOP suffix is never seen. The existing comment even describes this as intended, but a dotted code should keep its view. I will take the token from Path.GetFileNameWithoutExtension(name) instead, which removes only the final extension. 25.1_TOP.dwg then gives TOP and 25.1_1.dwg gives "1". The early return when the dot split has one part or fewer stays, so a name with no dot is still Indefinida. I will update the summary and the comment to match.

For the water check, I will apply Distinct to the views before summing. Then Superior, Superior, Frontal counts as two normal views instead of three. The doc comment already says "at least three", and repeated views should not make up the number. The empty-blocks check still works after Distinct, and the two sums keep their shape. I will rewrite the summary and the example comment to say views are counted per distinct view.

For the file search, I will add an underscore so the pattern is the code followed by "_*.dwg". The comment says AjusteAjustarBlocos already uses this form, so both searches will behave the same. Matching on the prefix alone would let code 12 pick up 123_3D.dwg, and AQ1 would pick up AQ10_3D.dwg. One trade-off: a file named exactly after the code with no suffix will no longer match here. That is consistent with the other search. Since several files can now be reported for one item, GetNomesArquivos needs a ", " separator, added only when the builder is not empty so there is no leading separator.

The tests should pin down that 25.1's three files are registered as Superior, Superior, Frontal. They should check that 25.1 is then reported as "Blocos Normais faltando!". They should check that the 3D report has one row for AQ1 listing AQ1_3D.dwg and AQ1_ISO.dwg, split on ", ", with no AQ10 file. The total registered count also rises because of the new files, so that assertion needs updating.